The game test suite has no coverage for what the HUD does when the player looks at an item in the world. We want an end-to-end test for single player. Looking at the guide book should show its name and a "Pick up" prompt with the F shortcut. The interaction panel and the standard crosshair should be fully visible. The item should be outlined, and the general action hints should be listed. Picking the item up should clear the outline and list the held item's own actions. Without this, regressions in item targeting, highlighting or hint rows go unnoticed.

The test class already drives whole play sessions. It calls GameScene.StartSinglePlayer and SkipIntro, finds the HUD root through the PauseMenuPanel with Hud(), looks up text with Find<T>, and pumps frames with EngineLoop.RunUntil and RunFrames. It also sends input through InputSystem.Press and Release. Nothing yet checks the look-at-item path. That path ties together camera targeting, the interaction panel, the HighlightPlus outline and the action hint lists, so I want one scenario that touches all of them.

To put an item in view without scripting camera movement, I take the local player's "CameraHandle" transform as the eyes. I spawn the GuideBookItem prefab through GameManager.Runner.Spawn at eyes.position + eyes.forward, so it sits one unit straight ahead. Spawning and raycast targeting may take a few frames. So I wait with RunUntil until both "Interaction/Name" reads "Guide book" and "Interaction/Action/Name" reads "Pick up", with a bound of 30. I check both conditions together so the panel can't be caught half updated. After that I check the shortcut text "F", that both the "Interaction" and "Crosshair/Standard" CanvasGroups have alpha 1, and that the HighlightEffect under "Highlight" is highlighted and targets the book's transform. I assert it is the same transform, not just any highlight, so the test fails if the outline points at the wrong object.

For the hint lists I add a small Hints helper. It collects every PlayerActionContextInfoControl under a named child of the HUD and formats each row as "Name: Shortcut" from its Name and Shortcut texts. This keeps the checks readable and works whatever order the rows are built in. For "ActionHints" I only assert that "Jump: Space bar" is among them, because the full list probably depends on context I don't want to pin down. For "ItemHints" after pickup I assert the exact sequence, just "Read: LMB". A held guide book should offer exactly that action.

To pick the item up, I press F and wait with RunUntil until Inventory.IsHoldingItem, again bounded by 30. Then I release the key and run five more frames so the HUD can refresh before I assert. The last check is that the highlight is off, since a held item should no longer be outlined. The test needs System.Collections.Generic for IEnumerable, plus the HighlightPlus and PlayerActions.Controls namespaces. No production code should need to change unless the test exposes a real gap.